The next-button modes used by the entry wizard have confusing names. "ShowAdvance" labels the mode behind the Next action, and "Hide" sits oddly beside the other "Show…" modes. I want the mode names to say plainly what the button does, while wizard pages behave exactly as before.

Right now the prospects pages set NeedsNextButton to NextButtonMode.ShowAdvance when CanCreateContacts (or CanEditContactProperties) is true, and to ShowAccept otherwise. The entry wizard's OnOptionsItemSelected handles the Save, Next and Skip callbacks only when the current page's mode is not NextButtonMode.Hide. "Advance" does not match the Next callback it pairs with, and "Hide" reads as an action, not a mode. So I am renaming ShowAdvance to ShowNext and Hide to DoNotShow. This is a pure rename. The conditions and the ShowAccept branch stay the same.

I could add the new names as aliases and mark the old ones obsolete. But two names for one value would leave the confusion in place, so I rename outright. I change the enum definition and every reference, and the compiler will flag any I miss. If anything stores or parses these names as strings, that still needs a look, because a rename would break it. Tests should check that a page with CanCreateContacts true still gets the Next mode and one with it false gets Accept. They should also check that menu callbacks are still ignored when the mode is DoNotShow.